Several bill-coding calls take parameters by reference even though they only ever return a value through them: the special-rule result from BuildSpecRule, the created/verified flag from CreateBillCoding_New, and similar outputs elsewhere. That misstates the contract. Callers must seed values that are never read, and readers cannot tell pure outputs from values that are read and then updated. These parameters should be declared as outputs everywhere, with numbering behaviour unchanged.

In this invoice-detail loop, lines with ApproveStatus 2 and a blank BillCoding call BuildSpecRule with the "SBC_InvoiceDetail_Approve" rule. Lines with IsAllowProduce 1 whose code is still blank then try "SBC_InvoiceDetail_AllowProduce". Both calls hand SpecCoding over by ref, and a non-blank result replaces BillCoding.Value. Every line then calls CreateBillCoding_New with BillCoding by ref and Flag by ref. Nothing here reads SpecCoding before the call or uses Flag afterwards, so both are outputs. The ref form only suggests that the callee reads them.

I am moving the callees to out and updating every call site to match. BuildSpecRule, CreateBillCoding_New, CreateBillCoding, Verify, Verify_New and the insert/create methods that hand back new ids probably all get the same treatment. Because the signatures change, each caller has to switch together. That includes the outstock header, payment, print and purchase-invoice code, not just this file. BillCoding stays ref, because the rule reads the caller's value and may replace it, and the comment before CreateBillCoding_New still holds. I am not making BillCoding out, since that would drop the caller-supplied code that the blank-result path depends on. With out, the compiler makes each callee assign the parameter on every path. Any callee that left the output untouched on some branch would now fail to compile and needs a look.

SpecCoding is reused across the two rule calls in one iteration; with out, each call assigns it fresh, which matches how it is used. Tests should pin that a blank special-rule result leaves BillCoding unchanged, that a non-blank one replaces it, and that final codes are the same as before.